The -update command-line path hardcodes its Russian message texts and dialog captions. These are the server-error, failed-to-start, connection-error, timeout and update-finished messages, plus the "Ошибка" caption and the "guViewerEx" title. The same update messages are also typed out again in the main form's background update check. Duplicated literals drift apart and make rewording or translating the program tedious. All user-facing strings in the updater handling should come from one shared place, and the wording and behaviour users see should stay unchanged.

In the switch over the update outcome, each branch calls MessageBox.Show with an inline Russian literal. The Available branch either starts the updater process with ToolsEx.UpdaterPath or shows one of two errors: a malformed server reply when UpdaterServer or UpdaterFiles is null, or a failure to launch. ConnectionError, TimeElapsed and Unavailable each call ToolsEx.CreateUpdater(false) first and then show a message. The caption "Ошибка" repeats in four places, and the program name is typed as a bare string. The main form's update thread has its own copy of the server-error text, including the "адмистратору" typo, so any fix or rewording has to be made twice.

I'll move the texts into the shared Constants class, which the main form and the settings loader also use for labels, dialogs and the INI file name. That gives me UpdateServerError, UpdateStartFailed, UpdateConnectionError, UpdateTimeout, UpdateSuccess, CommonError and ProgramName. A resource file would be the more standard way to localize. But the project is already moving to a plain constants class, and this step should be a pure extraction, so adding a resource pipeline isn't worth it. The control flow stays as it is: the CreateUpdater(false) calls, the Process.Start arguments, and the buttons and icons are untouched.

The main risk is that a constant's value differs from the literal it replaces. The "\n" breaks and the existing typo need to carry over exactly, unless the typo is fixed deliberately in both places at once. I also need to check that ProgramName really equals "guViewerEx" and that the class is reachable from this namespace. A test should compare each constant against the old strings, or at least assert that the server-error text used here and in the main form comes from the same constant.